The descriptor classes do not compile against the reworked identity model. Description attributes pass bare unsigned numbers or nested identity paths, and the classes cannot be extended from a second source file. Descriptors should take a typed InformationElementIdentity value and be open to additions from elsewhere, so that all of them build consistently.

Right now EvdoBestSINRDescriptor passes the raw literal 4u to the Description attribute. Siblings pass nested members like InformationElementIdentity.ServingCell.X or NetworkParameters.X, and one passes NORRIRAInformationElement.DiskAvailable. The identity is probably now a flat enum named InformationElementIdentity that the attribute takes directly. A bare uint no longer binds, so I cast the literal to (InformationElementIdentity)4u. That keeps the numeric identity the same and gets the type right. I use a cast rather than a named member because I can't confirm that a member for 4 exists. EpsTimingAdvanceDescriptor gets the same treatment with 57409u.

Every descriptor also becomes sealed partial, which lets another part of the class supply members, probably generated. The class body itself stays as it is. In files where a bare InformationElement now resolves ambiguously, FromContract has to spell out NORRIRA.Domain.Refinement.InformationElement. A test should check that Instance still reports identity 4.